The valve XML parsing code names its loop variables generically ("node2"), so it is hard to tell which kind of element each loop walks over. ValveBodyVariant's parser should name the variable after the element it handles. This should read clearly and behave exactly as before.

In ValveBodyVariant.FromXmlNode, the method checks the selected xmlNodeList. If it has entries, the method builds a ValveBodyVariant and loops over each node as node2. It reads the "num" attribute as the key and stores ValveBodyVariantParams.FromXmlNode(node2) under that key. The loop itself is fine. The name node2 says nothing except that it is not the outer node parameter. Sibling parsers for the actuator maps use the same pattern, so a reader cannot tell which element each loop handles. I'm renaming the loop variable to variantNumNode, since each element carries a "num" and maps to a variant's parameters.

This is a pure rename. The null and count guard, the "num" attribute lookup and the call target all stay the same. A missing "num" attribute still throws as before. The matching parsers in the related actuator classes get the same treatment so the naming stays consistent. No new test is needed beyond confirming that existing parsing output, keys and values are unchanged.